The batch code extraction in this form wraps each list item in an unclear identity call before measuring its length. The call adds noise and makes the two places that pull the 17-character code from ListBoxBatch rows harder to read. The code should read plainly and behave exactly as it does today.

In two places, the OK handler and the save path, the form builds mBatch from ListBoxBatch.Items. For each item it takes Strings.Mid of the item's string form, starting at Strings.Len(item) - 16 with a length of 17, so it keeps the last 17 characters. The length argument passes the item through RuntimeHelpers.GetObjectValue first. That call only matters for boxed value types that need copying. List box items here are probably strings, so it does nothing useful. Strings.Len takes the object directly, so I can drop the wrapper and keep the same result. The same cleanup is going into the grid-row assignments in another file, so this keeps things consistent.

I am not touching the arithmetic. The comments already say the offset must stay in step with the row format and the code length. A row shorter than 17 characters behaves exactly as before. Both loops have to change together so they don't drift apart. A test should check that mBatch holds the last 17 characters of each row, the same as before, from both the OK path and the save path.